Three tracking faults need fixing. A GPS fix that arrives without its dilution-of-precision values crashes the position update, so no waypoint can be added from it. When stopping with saving, the autosave draft is deleted even if the track file could not be written, so the recording is lost. A track item with a speed but no position can take over the place of the highest speed, leaving no coordinate for it. Each case should be covered by tests.

When a position comes in, the data manager feeds altitude and coordinates to its correctors along with VerticalDilutionOfPrecision.Value and HorizontalDilutionOfPrecision.Value, without null checks. A receiver that sends a fix without DOP throws there, and no position is set. I'd rather not drop such a fix. Instead I treat a missing DOP as the worst quality still accepted, Settings.MinVerticalQuality or Settings.MinHorizontalQuality, so the fix still counts but carries little weight. In the waypoint test I deliver the first fix with dop: false, which needs a matching option on Helpers.Deliver, and then expect AddWaypoint to succeed.

StopTracking calls GstLog.SaveToFile and then deletes _draft.gst in every case. I'll keep SaveToFile's result, assuming it returns false on a failed write, which I still need to confirm. The draft is deleted only when the save went through or no save was asked for. This keeps the rule that a stop without saving discards the draft. To test it, I create folders named like the track files for the next five seconds, so the write fails whatever second the stop falls on. Then I stop with saving and check that the draft is still there. The existing check for a stop without saving stays at the start of the test.

For the track, adding an item with null position and speed 99 after real points must leave MaxSpeedCoord non-null. Where the track picks its maximum speed probably needs a position check, which I still have to look at. The first-log rule in the data manager also gets tightened: after the first item, the next logged item must have a position.